Sound effects are picked by raw numeric index into SOUNDS.sounds, for example sounds[4] when an item is placed in or taken from a grid slot, and sounds[2] when an item is used. That is hard to read and easy to get wrong. Each call site should say which sound it means, with no change in what plays.

In UIItemsGrid, both the add path (after OnAddItem succeeds) and the take path (after DoTakeItem returns non-null) call SoundController.PlaySound(SOUNDS.sounds[4], 1.0f, false). PlayerInventories does the same with sounds[2] for using an item. Nothing ties these numbers to a meaning. If the sound array is reordered, every caller silently plays the wrong clip.

I'll refer to entries through a named GAME_SOUND enum and cast to int at the call site. Here that is GAME_SOUND.SLOT for the grid and GAME_SOUND.USE in PlayerInventories. An enum is lighter than scattered int constants or a lookup by clip name, and it adds no string matching at runtime. The enum values must map exactly to the current indices, with SLOT at 4 and USE at 2. Otherwise playback changes. Any other literal indices into SOUNDS.sounds elsewhere still need a look. A test should check that those enum values resolve to the same clips as before.